The Endicia profile panel builds its own return-shipment rows, two extra group boxes for customs and content, and a hidden label group with a moved package group. The shared profile base already provides return rows and package and label groups, so Endicia ends up with duplicate controls and a layout unlike the other postal panels, such as Express1. The panel should reuse the base's groups and return rows, bind returns the same way the other carriers do, and still shrink the scan-based group correctly when scan-based returns are hidden.

Right now JoinBaseControls maps some of the base's groups onto the layout's names. The origin group is the accounts group, the shipment group is the options group, the insurance group is the common group and the scan-based group is the returns group. It then builds everything else itself. It creates two new EdgedGroupBoxes for customs and content and adds them to the groups panel. It hides labelGroup and moves packageGroup to a fixed point below the laid-out groups. It also creates eight return-shipment controls at hard-coded positions and puts them in the scan-based group. LoadProfile then binds ReturnShipment, IncludeReturn and ReturnProfileID one by one with BindControl.

The problem is that the base has its own package and label groups and its own return rows. Endicia runs alongside them, so the same settings end up with two sets of controls and the returns layout drifts from the other carriers. The Express1 panel is moving to a single shared call that binds the return rows. Endicia should use that call too, so that return binding lives in one place and is not repeated per carrier.

So I have JoinBaseControls first ask the base to add its return rows. Then it points customsGroupBox at packageGroup and contentGroupBox at labelGroup, which means the extra group boxes, the hidden label group and the moved package group all go away. The return fields become aliases of the base's controls. These are returnShipmentState, includeReturnState, applyReturnProfileState, applyReturnProfileLabel, returnProfileInfoIcon, returnShipmentLabel and applyReturnProfile. The rows have to exist before any alias is taken, so adding them comes first. I considered keeping the hand-built rows and only reusing the groups, but then the explicit BindControl calls would stay and Endicia would still differ from Express1. Handing binding to the shared return-row call is the cleaner fit.

The aliases do not line up neatly by type. returnProfileNumeric becomes a PictureBox and the new copiesNumeric is a CheckBox. enableCopies is a Label. Why the base's controls line up with these names is unclear, so I change the field declarations to the base's real types. returnShipment, includeReturn and includeReturnLabel lose their declarations here. InitializeComponent still calls SetChildIndex on them in the scan-based group, so I still need to check where those names resolve now. I also add SetChildIndex entries for enableCopies and copiesNumeric, so the new controls get a z-order like the rest. The group-box declarations are reordered so scanBasedGroupBox comes after customs and content.

One edge case is the branch that hides scan-based returns. It shrinks scanBasedGroupBox by the distance from scanBasedReturn's bottom to the lowest return row. Before, the lowest row was returnProfileNumeric. With the base rows, the last row is copiesNumeric, so the shrink must measure to that. Otherwise the group would cut off a row or leave a gap. Another edge case is anything elsewhere in the file that still reads returnProfileNumeric as a NumericUpDown. Its Value or Maximum would no longer exist, and that needs a look.

A test should load an Endicia profile and check several things. The return-shipment, include-return and return-profile settings should reach the base's controls and save back unchanged. customsGroupBox and contentGroupBox should be the same objects as packageGroup and labelGroup, with no extra group boxes in the groups panel. The test should also check that, when scan-based returns are hidden, the scan-based group's height ends just below copiesNumeric.